Opening a .xml or .snippet file through the shell does not give an XML document with XML highlighting. Both extensions should open as XML documents edited with the XML scheme lexer. That way users get proper XML editing for these files.

Right now GetExtension returns the extension with its leading dot, so "x1.xml" yields ".xml". Whatever maps extensions to document types and editors probably compares against bare names like "xml" and "snippet". If so, the lookup misses and the file falls back to a generic document. I'd rather fix GetExtension so it returns the part after the dot, and update its summary to match. The alternative is patching each caller to strip the dot. That would spread the same fix around and leave the helper's contract misleading. The edge cases stay the same: no dot, or a dot that comes before a path separator, still gives an empty string. Every other caller of GetExtension still needs a look, because any that expect the dot will now break.

The test should write "<a/>" to both an .xml and a .snippet file in a temp directory and open each through Shell.OpenFile. For each one it should assert that the active document is an XmlTextDocument and that its editor is an XmlSchemeLexerHost. It should also close the document every time, even when an assertion fails.